When Control is used in a shortcut such as Ctrl+C, releasing the other key while Control is still held starts a new screen mark. That leaves stray marks whenever someone copies or pastes while marking is armed. Once Control has gone into a shortcut, no mark should start until every key has been released.

Right now OnKey tracks pressed keys in _down and counts Control as "held" whenever every key in the set is a Control key. When another key joins Control during a mark, CancelMark runs because the set is no longer all-Control, which is correct. But as soon as the other key comes up, only Control is left, so held becomes true again and StartMark fires. A shortcut therefore ends up as a mark. The cause is that the code has no memory that this press of Control has already been used.

I will add a boolean that is set right where CancelMark is called for the shortcut case, include it in the held test, and clear it only when _down becomes empty. The clear has to run before the IsArmed check so the state is still reset while marking is disarmed. A test should check four things: pressing Ctrl, then C, then releasing C while Ctrl is still down makes no mark; a fresh Ctrl press after full release does make one; a plain Ctrl press and release still finishes a mark; and holding both Control keys still counts as held.